Losing an arena match on time, and fighting the boss of the brave tower, should both be driven by the Lua mode modules. The arena's result should be recorded in PVPInfoManager once the end animation has played. In the brave tower, the boss's skeleton should come from the boss of the current tower run in BraveTowerInfoManager. This keeps each mode's state in one place.

I want PVPFloorManager's handling of "PvpFailed" to hand the lost result to the arena module after the end animation. PVPInfoManager.challengeResult should then read 0. I will confirm the animation's actual length in the code. UIBossMode.BossSkeletonDataAsset should, when GameState is GameBraveTower, read bossId from BraveTowerInfoManager.towerInfo. It should match that id against the Index of an entry in GameDataManager's msBossInfoList and load the asset under "Boss/" plus that entry's SkeletonData. Where these two paths get their data today probably still needs a look. A C# side copy of the tower or arena state is the likely cause of them drifting from the Lua modules. Going through the modules, rather than keeping a parallel C# record, leaves one source of truth. Other callers of the old path need checking.

The test pins both paths down in a single LuaScriptMgr session. First it creates a fresh PVPFloorManager, broadcasts "PvpFailed" through GMessenger and runs the engine loop 3.5 seconds. Then it asserts challengeResult in Lua. Next it sets the game state to the brave tower and seeds towerInfo with bossId 90001. It registers a matching MSBossInfo and a "Boss/Tank" skeleton, and expects that exact asset back. Cleanup resets GameState to None, clears the boss list and unregisters the manager, so other tests are not affected.